The login form has a label that shows the running clock and the Persian (Shamsi) date, but it still carries the designer's default name, label3. Nothing about that name says what the control is for, so the timer handler that fills it and the UI test that finds it by name are hard to read and easy to break. The control should get a descriptive name that says it shows the time. Its appearance and behaviour should stay exactly as they are now.

Right now the login form's designer code creates a Label called label3. It sits at (39, 148), is AutoSize, uses a black fore colour, has TabIndex 13, and starts empty. Every second the timer1_Tick handler writes the time into it, as unpadded hour:minute:second, and then appends a run of spaces and the Shamsi date from DateShamsi. The only problem is the name. Next to lbUser and lbPass, label3 says nothing, and anyone reading the tick handler has to work out that it is the clock.

I'll rename it lbTime so it follows the existing lb prefix for labels. The rename has to be consistent in several places: the field declaration, the constructor call in InitializeComponent, the property block and its comment, the Name string, and Controls.Add. The Name string matters most, because the UI test finds the control with Ui.Find<Label>(login, "label3"), so it is a runtime lookup key and not only an identifier. The tick handler in the code-behind must switch to lbTime too, or it will no longer compile. Location, size, colour and TabIndex stay as they are, so nothing on screen should change.

The test should be updated to look up "lbTime". It should keep checking the same thing: it waits up to three seconds for the text to fill, then matches the time-and-date pattern against the Persian calendar date. If it passes under the new name, the designer Name string and the handler are wired correctly. Other references to "label3" may still exist elsewhere in the project and need a search.